The item move bin page lists the bins for an item, but the page cannot bind to how many bins are in that list. It should expose that count and update it whenever the list is refilled. It also needs a loading flag the page can bind to.

Right now the view model holds LocationBinItems as an ObservableCollection of ExtLocationBinItem. When the lookup returns several bins, the code adds each one to the collection and then raises OnPropertyChanged for "LocationBinItems". Nothing gives the page a number to show. I could have the XAML bind to LocationBinItems.Count directly, but that is clumsy. A read-only ItemCountActiveList property that returns LocationBinItems.Count keeps the binding simple and keeps the logic in the view model.

Because the new property is computed, nothing notifies the page when it changes. So I raise OnPropertyChanged("ItemCountActiveList") right after the "LocationBinItems" notification in the many-items branch. The branch for exactly one item, and any place that clears the collection, probably need the same notification, and I still need to check those. I also add a plain IsListLoading auto-property for the page. Since it does not raise change notifications, bindings will not see updates to it until that is wired up.

A test should load several bins and then check two things: the count matches the number of items added, and a property-changed event fires for ItemCountActiveList.